The share script's delayed handlers have names that say nothing about their purpose. ShareIntentAndroid2, SylaVanButton2, FacebookButton2 and TwitterButton2 read like leftover copies of the public button methods, not like the deferred half of each action. The Facebook handler also has a local variable misspelled as toolDesciption. This is part of a wider naming cleanup across the game's scripts. I want each deferred handler's name to show that it is the delayed step behind its button, and I want the typo fixed. Behaviour must not change, since the buttons and their 0.1 s delays have to keep working exactly as now.

Each public button method in this class (ShareIntentAndroid's entry point, SylaVanButton, FacebookButton, TwitterButton) calls Invoke with a string method name and a 0.1 s delay. The comment on the share path explains why: the button press finishes before the real work runs. The real work sits in private methods suffixed with "2". The suffix hides that relationship, so I'll rename each one with a "Delay" suffix, which says what they are: the delayed continuation of the matching button. In FacebookButton2 there is also the local toolDesciption, which is passed to ShareToFacebook. I'll correct it to toolDescription. It is a local, so only its declaration and that one call site change.

The catch is that Invoke binds by string. If the string and the method name drift apart, nothing fails to compile. Unity just logs an error at runtime and the button silently does nothing. So each rename has to happen in two places together, the method declaration and the string literal in the matching Invoke call. I considered switching to nameof to get compile-time checking. That depends on the project's C# language version, which I'd have to confirm, so I'll keep plain strings for this pass. I also need to make sure nothing else refers to the old names. A UI Button's OnClick event would only target the public entry points, but any SendMessage or other string-based call elsewhere would still need a look. The same kind of cleanup is going into the sound manager, the light blinker, the spawner, the player controller and the shop, but those changes are independent of this one.

There's little to unit test here. The check that matters is a play-mode run pressing each of the four buttons. It should confirm that after about 0.1 s the Android share, the developer page URL, the Facebook share and the Twitter post all fire, and that the console shows no "method not found" error from Invoke.